In the futures buy/sell control, the branch that labels and disables the "at market" checkbox for contracts whose NegativeFlag is N treats that checkbox as a text box. The control should show the expected label and be disabled without failing.

In BuySellFuturesControl, under the Bug Id 9292 price check, when objExchanges.ContractInfo is present and its NegativeFlag equals UIConstants.GetN(), the code sets the label with CType(chkbxAtMarket, TextBox).Text = UIConstants.GetQuantity and then disables the checkbox. chkbxAtMarket is a checkbox, not a text box, so that conversion is wrong. Depending on how the field is declared, it probably either stops the build or throws InvalidCastException when this branch runs. Either way, the Enabled = False that follows is never reached.

The fix is to set chkbxAtMarket.Text directly. Text lives on the control base, so no cast is needed. The txtPrice casts next to it are a separate matter and I am leaving them alone. The price condition and the NegativeFlag guard stay as they are. A test should drive this branch with a contract whose NegativeFlag is N and check three things: no exception is raised, the checkbox text equals UIConstants.GetQuantity, and the checkbox ends up disabled.